The UI code for the rebirth level attribute screen reads the local player's info with a hard-coded index 0 into the player list. The same is true across other screens. The local player should be looked up in one named, consistent way. Then intent is clear and a future change to where the local player sits in the list does not need edits at every call site.

Today UI_RebirthLevelAttribute and UI_RebirthLevelAttribute_Content both take PlayerManager.instance.playerInfoList[0] to get m_RebirthLevel. The first uses it to index the level-up list, and the content row uses it to decide whether the block overlay covers the row. The literal 0 only works because the local player happens to be first in the list, and nothing in the code says that. Many other screens repeat the same pattern through playerInfoList[0] or m_PlayerInfo[0], including the result screens, the menu, jump floor, rebirth notice and the leaderboard button. So I want a single named index on PlayerManager, MYPLAYER_INDEX, rather than a helper method. That keeps each call site a plain index swap and changes no behaviour.

The value must stay 0 so that every screen resolves to the same entry as before. I am swapping only the index, not the list or field each site uses. I still need to search the rest of the project for remaining playerInfoList[0] and m_PlayerInfo[0] uses so none are missed. A quick check should confirm that the rebirth level shown and the overlay state are unchanged for the local player.